The FSS-4 title page printer decides whether to write the budget code and the insurant representative/assignee field by comparing each against a bare zero. This hides what "not set" means and breaks quietly if those sentinels ever change. The checks should compare against the named "none / not defined" values of the types, with the printed output staying the same.

Right now the title-page routine writes titleData.BudgetCode into DH30 only when it is not 0, and writes titleData.InsurantRepresentAssignee into O57 only when it is not 0. Both zeros are magic numbers standing in for "absent". InsurantRepresentAssignee is probably typed as the InsurantTypes enum, so comparing it with literal 0 depends on NotDefined happening to be the zero member. BudgetCode probably has a meaning defined on Fss4TitleData. If either sentinel is ever redefined, these checks would print junk or drop real values without any error.

I'll compare against the named values, Fss4TitleData.BudgetCodeNone and InsurantTypes.NotDefined. That puts the intent where it is used and ties the printer to the single definition. I still need to check that BudgetCodeNone exists, has the same type as BudgetCode, and equals 0 today, and that NotDefined is 0. Otherwise the behaviour changes. Nothing else in the method needs to change. A test should fill a title page twice, once with each field at its "none" value (DH30 and O57 stay empty) and once with a real value (the cells are written), so the current output is locked in.